The apartment dialog tests each carry their own workaround for the dialog's Load pumping messages. They poll Mono's private Form.shown_raised field by reflection on a timer before filling the form. The building, motor road and dialogs tests repeat similar workarounds. The harness should handle this once, so each test only says how to fill the dialog and press its buttons.

Today OnApartmentDialog wraps its handler in WhenShown. WhenShown reads Form's non-public shown_raised field by reflection. If the field is not yet set, it starts a 50 ms Timer and retries on each tick, so fill, Button1 and the Button2 fallback run only after Shown. This is needed because the dialog's Load pumps messages, and the harness may call the handler before Load finishes. BuildingTests carries an identical copy. Other test classes have their own workarounds too: tab selection before pressing, and tracking and disposing dialogs that Mono's finalizer would otherwise tear down after the main window is gone.

These concerns belong in UiHarness. It probably should wait for Shown before calling any OnDialog handler, and dispose the dialogs it answered. So I am dropping WhenShown here and calling fill, Button1 and Button2 directly inside OnDialog. I am not moving WhenShown into a shared test helper, because that still leaves each test class responsible for it. I still need to check that OnDialog now defers handlers until the form is shown. The apartment tests should then pass unchanged: the dialog is filled after Load, OK is pressed, and Cancel is used if OK did not close it.